In SetNumNota, the padded number lives in a local called numLicencia, which is misleading because it holds a note number, not a licence. It is also copied into a throwaway local just before returning. Tidy the names and flow so the method reads clearly, without changing the produced text.

Today SetNumNota turns the long into a string and stores it in numLicencia. It then pads it with exactly two leading zeros (PadLeft to the current length plus two), so 7 becomes "007" and 123 becomes "00123". It then builds "<padded>-<yy>/EXT/DAC/RALLETRO" into NumFinal and returns that. The name numLicencia suggests a licence number, which is wrong for a note, and NumFinal uses PascalCase for a local and adds nothing. I'll rename the local to numero and return the interpolated string directly. I'm not switching to a fixed-width pad, because the comment is clear that exactly two zeros are added, and callers probably depend on that.

This is a readability change only. The sibling FVFTNOT note builder gets the same treatment with cleanSequence and sufijo. The two-digit year still comes from DateTime.Now at call time. A test should pin 7 to "007-<yy>/EXT/DAC/RALLETRO" and 123 to "00123-…", with yy taken from the current date.